There is no test checking that an egg obstacle breaks when a group of tiles next to it pops. Without one, a regression could leave eggs intact or stop them counting toward the level's egg goal, and nothing would catch it. I want coverage showing that such a pop breaks eggs, lowers the remaining egg goal, and removes matching eggs from the board.

The obstacle tests already cover other blockers. The honey one, for example, checks that the count removed from the board matches the count stripped. Eggs are nodes of type PopByNeighbour and are tracked by the Egg target counter, but no test checks them. I'll follow the same pattern. Start level 20, which probably has eggs, though I should confirm that. Read the Egg goal, count PopByNeighbour nodes with Board.Nodes, and assert there is at least one.

Then I use the existing helpers TapUntilGoalDrops and Beside to tap only groups that have an egg next to them. That way the pop is clearly the cause, and a random board change can't explain the result. The test should pin down two things. First, the goal actually drops. Second, the number of eggs on the board falls by exactly the number the goal dropped. Removal may be animated, so I wait for that with GameRun.RunUntil and a 3f timeout rather than checking right away. No production code changes are needed.